The per-course analysis window does not fill its contents when it opens, because its load routine never runs. The window should fill in as soon as it opens. It should also find its plate image, mark16.gif, next to the executable on any platform, not only where the path separator is a backslash.

frmGraph2_Load is declared as a plain Private Sub with no Handles clause. Nothing wires it to the form's Load event, so none of its setup runs. The scores, the putt counts and the 撃墜 plate never appear. The fix that fits is to add Handles MyBase.Load, the usual VB way, and not to wire it by hand with AddHandler somewhere else. frmGraph1_Load has the same gap and needs the same fix. When the plate is shown, the code builds its path by appending a literal "\" to Application.StartupPath. That only works on Windows. I am switching to IO.Path.DirectorySeparatorChar, as frmTyosen's image loads also need.

Now that Load actually runs, other bugs that could not surface before are worth checking. The half_mei array has no bounds, so it probably needs a fixed size. The putt pie counts need a csMei filter. A test should open a course through frmCourseSen. It should assert that the title reads "Dai - course name", that the score boxes hold only that course's rounds, and that pbScGeki gets an image.